The scene that the game tests build is missing pieces that combat and hazard code relies on. The damage screen flash has no image to draw. The player's controller does not start on the ground, so falling logic is already in play when a test begins. The ascend and damage particle prefabs have no particle system on them. Because of this, tests of cows, zombies, daylight burning, item pickup, lava and fall damage cannot run cleanly. The built scene should support those flows so the behaviour can be checked.

GameScene assembles the runtime scene for tests. The "Screen Flash" object gets a bare Image with no sprite. The player gets a CharacterController with default state. The ParticleSpawner's two entries point at plain prefabs named "Ascend Particle" and "Damage Particle", and those prefabs have nothing on them. The new creature tests hit the player with a zombie, burn a zombie in daylight, kill a cow, and apply lava and fall damage. Each of these probably triggers the screen flash or spawns a damage particle, and probably expects grounded-state transitions. Code that uses the flash sprite or the particle's ParticleSystem would then meet null.

So I give the flash Image a sprite built from a 1×1 texture named "red flash". I set the controller's isGrounded to true at setup, so the player starts grounded. The fall test in CreatureTests shows that isGrounded can be assigned here. It sets it false, runs the scene, then sets it true again to land, so a grounded start is the baseline that test expects.

For the particles, I add a small Particle(name) helper. It wraps Prefab and attaches a ParticleSystem. I use it for both entries and keep the keys "ascend" and "damage". Naming the prefabs after their key keeps the lookup plain. I still need to check whether anything looks these prefabs up by their old names.

The tests should pin down a few things. The zombie hit should leave Health between 14 and 16 and push the player. Burn ticks should fall roughly a second apart, and the burned zombie should drop nothing. The cow should drop item 31. Lava should bring Health to 12, and a fall should register when the player lands.